The authentication controller still imports many namespaces it no longer needs, such as cookie security, social authentication, factors, login models, resources, MFA IO and a Contoso models namespace. Sign-in and consent handling for authorization requests is being reorganised. The controller should depend only on what it uses, so its real dependencies are clear.

The controller's using block still pulls in AuthServer.Core.Ancilliary.Security.Cookies, Models.Authentication.Social, Models.Factors, Models.Login, AuthServer.Core.Resources, Contoso.AuthServer.Models and NorbeVex.AuthServer.Core.Results.MFA.IO. Sign-in and consent decisions for authorization requests are moving into a dedicated processor, and the local and external login actions are coming out of the account controller. So these imports are probably dead weight here. The Contoso one matters most, because it ties the controller to a namespace from elsewhere for no reason.

I only drop imports and leave the controller's code alone. Before removing each one I check that no type from that namespace is still referenced in the file. The one real risk is extension methods, since dropping a namespace can change which extension a call binds to. I keep NorbeVex.AuthServer.Core.Extensions for that reason. A clean build plus the existing controller tests should show that behaviour is unchanged.